Every manager in the game (sound, video ads, asset bundles, the game DB data and info managers, XML data, coupons) is reached through a wordy generic wrapper such as `Day7SDK.Singleton<SoundManager>.Instance`. One sample script even uses a different `Singleton<T>` brought in through `SA.Common.Pattern`. This is noisy, inconsistent and easy to mix up. Callers should instead write `SoundManager.Instance`, `Day7VideoAdManager.Instance`, `AssetBundleManager.Instance`, `GameDBDataManager.Instance`, `GameDBInfoManager.Instance`, `GetXmlData.Instance`, `CouponManager.Instance` and so on, with no change in behaviour. That includes the decorate screen, the popups, character choice and the tests.

Right now the decorate screen reaches every manager through `Day7SDK.Singleton<T>.Instance`. It subscribes `OnVideoSuccess` to `Day7VideoAdFinished` in `OnEnable` and unsubscribes in `OnDisable`. It plays "Se_Button" through the sound manager on clicks. It resets `mSpriteImg` on the asset bundle manager and looks up character data through `GameDBDataManager`. It pulls item lists from `GameDBInfoManager` and calls `ShowVideoAd` when an item needs a video. Other scripts do the same thing: `CharacterChoice`, the popups, the tests. `RewardSample` mixes `SA.Common.Pattern`'s `Singleton<CouponManager>` with `Day7SDK.Singleton<CouponID>`.

The problem is readability and consistency. There are two generic singleton helpers with the same short name. Which one applies depends on a using directive. The generic form also hides which type is the actual service. I want each manager to own its instance access, so that `SoundManager.Instance` is the one way to reach it.

I will not keep the generic wrapper and add aliases, and I will not leave a mix of both styles. A half migration keeps the ambiguity. So every call site moves in the same pass. That covers the game scripts, the popups (`PopDelete`, `PopAlbum`, `PopNameScript`, `PopSettingScript`), `CharacterChoice`, `RewardSample`, which also drops its `SA.Common.Pattern` using, and the tests (`DressingTests`, `SdkTests`). The managers themselves need to expose a static `Instance`. I still need to check how each one does that today, and whether it should be created lazily the way the generic helper did it. If a manager is a MonoBehaviour, it probably needs to create or find its GameObject on first access. Otherwise the behaviour changes.

The edge cases come from lifetime. In `Decorate`, `OnDisable` unsubscribes from `Day7VideoAdManager.Instance.Day7VideoAdFinished`. If disabling happens during scene teardown, touching `Instance` could bring a destroyed manager back to life, or return null. `RewardSample` already guards against this with a null check on `CouponManager.Instance`. The new accessor has to keep whatever semantics the generic helper had, so the existing guard still makes sense and `Decorate` does not start throwing on shutdown. Event subscription also depends on getting the same instance in `OnEnable` and `OnDisable`. Since the static accessor returns one shared object, removing the delegate still matches the one that was added.

In `Decorate` itself the changes are mechanical. The conditions stay the same: `itemData.Video == "1"`, the `Prefs.GetBool` check and `!BaseScene.TEST`. So do the `getObject("BG.assetBundle", ...)` call, the message names and the refresh calls. Only the way the receiver is reached changes. That keeps the review small and the risk confined to the accessor implementation.

For tests, the existing suites already use these managers. `DressingTests` reads `GetXmlData.Instance.mMesData` and `SdkTests` drives `CouponID` and `CouponManager`. Keeping them green pins most of the behaviour. I also want a check that two reads of `SoundManager.Instance` (or any converted manager) return the same object. I want another check that subscribing and then unsubscribing `Day7VideoAdFinished` leaves no handler behind, so `OnVideoSuccess` does not fire after `Decorate` is disabled. Last, after `CouponID.DeleteUserID()` the same instance should report a new user ID, as the existing SDK test expects.